In the payment receipt window, an amount typed with a comma as the decimal mark, such as "12,5", is read as 125 in an en-US culture instead of 12.5. Comma-decimal input should give the intended value, while amounts with thousands separators such as "1,234.56" still parse.

Today TryParseAmount first tries decimal.TryParse with NumberStyles.Number and the current culture. It falls back to the invariant culture, with commas replaced by dots, only if that first call fails. NumberStyles.Number includes AllowThousands, and in en-US the comma is the group separator. So "12,5" parses as 125 on the first try, and the fallback that the doc comment promises never runs. The comment describes behaviour the code does not deliver.

I keep the order of attempts but strip AllowThousands from the first one. Then "12,5" fails there and reaches the comma-to-dot invariant parse, giving 12.5. I add a third attempt with the full Number style in the current culture, so "1,234.56" in en-US still ends up as 1234.56 after the first two attempts reject it. A de-DE "12,5" still succeeds on the first attempt. I also have to update the doc comment. Tests should cover "12,5" giving 12.5 and "1,234.56" giving 1234.56 under en-US, plus "12,5" under de-DE. They should also check what "1.234" now gives under de-DE, since it reaches the invariant step before the grouped parse.